Algorithm data managers disagree on which context type means "tell me your registration priority": each checks a different type and reports a different priority. The registration framework needs every manager to answer that same query the same way, so registration ordering stays consistent and predictable.

Right now registerData in this manager treats a context of type UpgradeActive as the priority query and answers BrxLast. For any other context, including a null one, it fetches BrxCacheAlgorithmData from BrxCacheManager and registers itself. Sibling managers each use their own query types and priority values: kAlgorithm, kLast, eCreate, eInit, kDatabase, and so on. A single caller asking for priority therefore gets inconsistent results. Worse, it can trigger a real registration in managers that don't recognize the type it sent. Renaming or special-casing per manager would only keep that split alive. So I am aligning all of them on EType.kGetRegistrationPriority for the query and EPriority.kAlgorithm for the answer.

The branch shape stays as it is: the null check still falls through to registration, and only the query type and reported priority change. Any caller that still sends UpgradeActive expecting a priority would now cause a registration instead, so those call sites probably need a look. A test should assert two things. A kGetRegistrationPriority context yields kAlgorithm and does not register. A null context or any other type still registers with the cache.